When reading IQ data from the spectrum analyzer, the I and Q arrays come back wrong. The code treats the first half of the received floats as I and the second half as Q, but the instrument sends them interleaved. Any IQ-based analysis gets garbage until I and Q are split correctly.

Right now the method gets a byte array from ReceiveByteArray and reads numSamples floats from it. Every float below numSamples / 2 goes into Idata and the rest go into Qdata. The IQP format sends each sample as an I, Q pair: I0, Q0, I1, Q1, and so on. So the current split mixes I and Q values in both arrays, and each array ends up with only half of numSamples entries. I'm changing the loop so each pass reads one pair: the float at index 2*i is I and the float at 2*i+1 is Q. Reordering after a half split would not fix this, because the layout itself is interleaved.

This changes what numSamples means. It now counts IQ pairs, not single floats, so the buffer must hold 2*numSamples floats. I still need to check the callers and the code that requests the transfer so the counts agree. Otherwise a short buffer will make BitConverter.ToSingle throw. A test should feed a known interleaved byte array and check that Idata and Qdata each have numSamples entries with the right values in order.